Several startup and at-exit helpers in the Module1 class are hard to read. IsNativeStartupPending and NeedsInitialization copy each condition into a temporary boolean through if/else and then return it. The two at-exit initializers compare the result of EnsureAtExitInitialized against a local set to true. One helper boxes a GCHandle with a redundant cast to ValueType. I want these methods written in the direct, idiomatic form. Their results and the explanatory comments must stay exactly as they are, so that anyone reviewing or debugging the module startup path can follow the logic without tracing throwaway variables.

Right now IsNativeStartupPending records whether __native_dllmain_reason differs from uint.MaxValue in a dllMainSet flag. It then branches on that flag, does the same with __native_vcclrit_reason into vcclritSet, and finally fills a pending variable from the check that the DllMain reason is neither 1 nor 0. NeedsInitialization does the same with shouldRun, wrapping one long boolean expression. Each of these temporaries is just its condition written in a longer form, so I can test the conditions directly. The outer check becomes "the DllMain reason is not uint.MaxValue", and the innermost branch returns the inequality expression itself. The return after the branch, with its comment that startup counts as pending when both reasons are recorded, stays as it is. So does the path taken when no DllMain reason exists. In NeedsInitialization I return the combined expression unchanged. C# gives && higher precedence than ||, so the grouping is the same as in the if condition that already exists.

_initatexit_m and _initatexit_app_domain each hold a local equal to true and compare the result of EnsureAtExitInitialized() to it. For a bool, comparing to true is the same as using the value, so I call it directly in the if. The allocation, encoding and capacity logic inside those branches does not change. _initatexit_m keeps its local initialized counter, which is probably what the method returns.

The helper that converts a nonzero value to a GCHandle casts to ValueType before returning. The method's return type is presumably object or something similar, so boxing happens implicitly and the cast adds nothing. I still need to confirm the declared return type so that dropping the cast doesn't change overload resolution or fail to compile. The null return for a zero value stays.

I could go further and merge the nested ifs in IsNativeStartupPending into one expression. The layout as it stands lets each existing comment sit next to the case it describes, though, so I keep the structure and change only the temporaries. None of this should change behavior. If there are tests, they should cover the reason values: a DllMain reason of uint.MaxValue, 0, 1 and some other value, each paired with a vcclrit reason that is either recorded or uint.MaxValue. They should also cover NeedsInitialization across its per-process and native combinations.